When the cloud cannot be reached, a failed idle-minute report is never tried again. The service treats that minute as already reported and moves on. The report should be retried on the next round, so idle time is not lost while the hub is disconnected.

Today the idle check in WindowsProtectionService works like this. When lastReportingIdleMinute is below isIdleRounded, it logs "Idle Elapsed Minute N", raises IdleMinuteElapsed, and only then records the minute in lastReportingIdleMinute. A handler whose report fails at once might rewind that field so the next round fires again. But the assignment after the invoke overwrites the rewind, so the minute counts as done. I want to set lastReportingIdleMinute first and raise the event afterwards. The logic that resets the field when a report fails probably lives in the subscriber, and that still needs a look. I could instead pass a success flag back through the event or add a separate retry timer. Reordering is the smaller fix and keeps the event's signature as it is. Handlers that fail later, asynchronously, behave the same under either order.

The existing test already checks the connected path. I'll extend it with the disconnected path. After the Idle_v2 check it stops the API and waits until the status endpoint reports connected as false. It then sets LastInputTime to 150 seconds ago, which should put the idle time in minute 2. Finally it waits until "Idle Elapsed Minute 2" appears at least twice. The second line proves the retry happened instead of the minute being dropped.